Several locals across the UI code have names that say nothing about what they hold. In GUIMagicEffect, the horizontal spacing between buff icons is called `butterflyEffect`. Rename such variables to plain descriptive names so the layout code reads clearly, without changing behaviour.

In the GUIMagicEffect setup loop, `butterflyEffect` is computed once as the icon size plus 8, negated when `align_left` is false. Each copied icon is then placed at that value times the loop index, at y 0. The value is simply the horizontal step between icons, but the name hides that, and readers need the comment to understand it. I'll call it `stepX`, which states both the axis and the meaning. This matches the other local renames made alongside it, such as `huchi` to `posMinimap` and `imsi` to `typeInfo`.

Only the declaration and its single use inside the loop need updating. The arithmetic, the sign flip for `align_left`, and the comment about the 72-unit spacing at size 64 all stay as they are. Because the variable is local, nothing outside the method refers to it. A test should confirm that icon positions are unchanged: multiples of `size + 8` to the right when left-aligned, and the same steps to the left otherwise.